The Cost state on station definitions does not set its rate parameter in the way the rest of the codebase now expects. The parameter should carry the localized StationCostRateParameterDescription text through the supported rate-object API, so that station definitions build against the updated storage types.

The station's Cost RateObject is created with its unit type set to Currency. Its parameter at index 0 is then labelled through SetParameterDescription, using the localized cost-rate text. Several other files are moving to a different set of method names on other types, such as ParentFacility, GetScheduleHelper, GetTableUpdateErrors and the renamed resource accessors. This call site has to follow suit and use RenameParameter(0, ...) on the rate object. The argument stays the same, and so do the surrounding state setup and AutoResetWhenStatisticsCleared.

I still need to check two things in RateObject. The first is whether RenameParameter changes the parameter's display text or its identifying name. If it changes the name, expressions that refer to the old parameter name could break. The second is whether index 0 exists at the point of the call. A test should build a station definition and assert that the Cost state's first parameter carries the localized cost-rate text.